NcPolicy.GetAttributeValues and DiskInformation.GetAllDriveLetter currently hand their results back to callers as a plain, modifiable List<string>. Any caller can add to, remove from or reorder that list, and nothing stops such a change from leaking into data the helper may hold on to or share. We want these helpers to expose their results as something callers can only read. The code that loads supported cultures, date, time and currency formats, and the disk monitor that walks every drive letter, must keep working exactly as today: same values, same order, duplicates kept.

Today every call site in the culture-loading routine assigns the result of NcPolicy.GetAttributeValues straight into a List<string> local, and the disk monitor does the same with DiskInformation.GetAllDriveLetter. That covers the language list, the date and time culture lists, the per-culture pattern lists built from an XPath key, and the currency format and unit culture lists. These assignments only compile because the helpers hand back a concrete List<string>. As soon as the helpers return a read-only or more general sequence type, each of these lines stops compiling.

I could change the locals to var or to a read-only interface type. But the body of each loop only reads the values, and I would rather not widen this work into reshaping the loops. Instead I keep the local type as List<string> and build a new list from whatever the helper returns. That gives each caller its own private copy, so whatever the helper holds stays untouched. The copy keeps the source order and does not drop duplicates. That matters because the comment on supportedCultureList says policy order is kept and duplicate entries are not removed. The lists are small, a handful of cultures, patterns or drive letters, so the extra allocation does not matter.

There is one edge case I need to weigh. If a helper ever returned null, the current code would fail in the foreach. The copying constructor would fail earlier, with an argument exception instead. I still need to look at whether either helper can return null. If not, behaviour is the same. An empty result just gives an empty list and the loop does nothing, as it does now. The XPath key built with string.Format around the culture value is outside this work, and I leave it as it is.

The helpers themselves need their return types changed. Every other caller of GetAttributeValues and GetAllDriveLetter across the project needs the same treatment, so I have to search the whole solution rather than rely on the compiler errors in one file. Any caller that really wants to mutate the result should also get its own copy rather than a cast back to List<string>.

A test should load a policy that has languages in a non-alphabetical order with one repeated. It should then check that supportedCultureList keeps that order and the duplicate, and that the date, time and currency dictionaries are filled as before. A second check should show that changing a list a caller built does not change what a later call to the helper returns. For the disk monitor, the set and order of drive letters it walks should match what GetAllDriveLetter reports.